The constellation settings panel gates two controls on the wrong values. The phase multiplier combo box and its label appear only when the modulation type is VSB, but the multiplier is meant for CPM, so CPM users cannot reach it. The points-per-symbol control is enabled only for Traditional drawing, when it should be enabled for Points drawing. Both conditions need to match the modes they actually affect. The file also carries stale using directives that should go.

The panel currently sets `inPhaseMultiplier` true only when `analysisParams.ModulationType.Value` equals `GPModulationType.VSB`. It then shows or hides `gpConstellationPhaseMultiplierControl1` and `lblPhaseMultiplier` together based on that flag. Separately, it enables `pointsPerSymbolControl1` and `labelPointsPerSymbol` only when the constellation drawing equals `ConstellationTraceDrawing.Traditional`. In every other mode they are disabled but stay visible. The phase multiplier is a CPM concept, and points per symbol only matters when individual points are drawn, so both comparisons target the wrong enum member. I am changing only the compared values to `CPM` and `Points`. I am keeping the existing structure: hide and show the multiplier pair together, and only enable or disable the points controls. Redesigning how these controls are driven would be a larger change than the bug calls for. The comments above each block still say VSB and Traditional, so they need updating as well.

Some using directives now look unneeded: the Properties namespace, the `SharedGP` alias, `RSA.Shared.Signal` and `Zalrotor.RF.Lancer.RSAPluginsShared`. I plan to drop them, but a build has to confirm that nothing in the rest of the file still relies on them. A test should check three things. The multiplier control and label are visible for CPM and hidden for the other modulation types, VSB included. Points per symbol is enabled for Points and disabled for Traditional and the other drawings. Both controls re-evaluate when their parameter changes.